The game should start at a 1920x1080 screen by default instead of 1280x720, and a chosen resolution and UI scale should survive a restart. The old main menu mouse test still clicks at 720p positions, so at the new size it would miss the buttons.

OldMainMenuPlaysTutorialsAboutAndExitsByMouse loads "OldMenu" and clicks at fixed pixel positions. It clicks (900, 190), then the screen centre (640, 360), then one target per case: (500, 190), (640, 300) or (640, 80). It then checks which level is loaded and how many errors were logged. Those numbers assume a 1280x720 screen. Once the default screen is 1920x1080, the menu elements sit at the same relative places but at different pixels, so the test would click beside its buttons.

The menu appears to lay out relative to screen size, so I scale every coordinate by 1920/1280 = 1.5 on both axes. Because x and y scale by the same factor, it does not matter whether y counts from the top or the bottom. The centre click becomes (960, 540), which matches the new centre the vanishing-point test expects. The expected levels and error counts stay as they are: the test must still show that the same three buttons lead to "OldMenu" with one error, "Endless", and "OldMenu".